The instalment list (92420) asks every case file about its instalment agreement. A file without one should simply report that it has none, and should get one once a payment date is set and the file is saved. Separately, the folder for SEPA files must be read back with the casing it was stored with, because paths are case-sensitive here.

I want both behaviours pinned down as rules, next to the existing storno rule. For the instalments, a fresh file from D.NeueAkte should answer Akte.Ratenzahlung.Aktiv with False. That probably does not hold for every file today, which would explain why the list over all files is fragile. Setting ZahlungsDatum to Allgemein.GVDatum and calling Schreiben should succeed. Re-reading the file through Allgemein.Register.Akte with eSperren.DR2 should then report the agreement as active. Going through the register, rather than asking the object I just changed, proves the agreement was stored and not only held in memory.

For the SEPA folder, I'll set Zahlungsverkehr.Speicherort(True) to a mixed-case path with a trailing blank. Reading it back should give exactly that path, without the blank. The storage path probably gets case-normalised somewhere today, which breaks on a case-sensitive file system. It matters beyond this rule: SEPAEinrichten in the shared data area sets the same Speicherort for the payment job tests, so those depend on the folder coming back as written.